When copying an invoice, if writing the new stock document fails, the cleanup that runs afterwards can delete the source invoice's stock header and lines instead of the copy's. The copy's model still carries the IDs it was loaded with, so a failed header insert leaves the source's IDs in place, and cleanup removes real data. A failed copy should undo only what the copy itself wrote, such as its accounting voucher, and leave the source invoice fully intact.

Right now, when the header or line insert throws, the catch block deletes the voucher made earlier in the operation. It then deletes the header whenever Model.STK_STOKBASLIK?.ID is positive, and every line in Model.STK_STOKSATIR whose ID is positive. That only works if those IDs came from this insert. During a copy the model is probably filled from the source invoice, so before the header insert returns, Model.STK_STOKBASLIK.ID is still the source header's ID. The lines still hold their source IDs too. If the header insert fails, for example because the inserted row cannot be read back, the assignment never happens, and the rollback deletes the source header and its lines.

I want the rollback to act only on what the insert calls actually returned. I'll keep a local header ID that starts at 0 and is set from the inserted header only after Insert returns. I'll also keep a list of line IDs, adding each line's ID only when its Insert returns a row with a positive ID. The cleanup then uses those values instead of reading the model. I'm tracking returned IDs rather than clearing the model's IDs before inserting, because the insert path may rely on those fields. The edge cases fit this approach. If the header insert fails, nothing stock-related is deleted. If the line loop fails partway, only the lines inserted before the failure are removed. An insert that returns null or a non-positive ID is simply not recorded. The voucher deletion and rethrowing the original exception stay as they are.

The test should copy an invoice whose new stock header cannot be read back, probably by feeding back a row whose ID is not a number. It should assert that the copy throws and that the new voucher (120) is deleted. It should also assert that neither the source header 111 nor the source line 112 is deleted.